The voice selection step misbehaves. When info.TTS is not all lowercase, an installed voice that matches it is not recognised, so the user is told to download a voice they already have. When rootWebClipPath is null, the check throws instead of prompting. It should prompt the user correctly in both cases.

Right now the loop over the voice items lowercases each item's Content and compares it to info.TTS as stored. The comparison only works if info.TTS is already lowercase. If it holds something like a mixed-case voice name, NEEMSET stays false. The later branch then asks the user to download info.TTSNAME instead of asking them to pick the listed voice. The line just above already lowercases both sides when matching TTSYL, so the intent is clearly case-insensitive matching. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing both strings. It also copes with info.TTS being null, which a bare ToLower() on it would not. Where info.TTS comes from still needs a look.

The other problem is the guard that reads rootWebClipPath.Count. It throws if the list was never filled. A null list should count the same as an empty one and fall into the "no voice selected" prompt. Tests should cover three cases: a mixed-case info.TTS that matches a listed voice sets NEEMSET, a null rootWebClipPath reaches the prompt without throwing, and a non-matching TTS still leads to the download prompt.